In the graph tree view, a procedure, trigger or field-trigger node sitting under an object row does not link to its own declaration. Activating it jumps to the enclosing object (its nearest linked ancestor) instead of to the procedure or trigger itself. That makes the tree much less useful for navigation, because users see the exact member but cannot reach it directly. Such generic nodes should link straight to the matching procedure, trigger or field trigger in the object above them. Every other node should keep falling back to its nearest linked ancestor as it does today.

Today viewNode builds a generic row for any node that is neither a module nor an object, and always sets its link through findParentLink(parent). Under an object row, the parent's link is the object's declaration, so procedure and trigger nodes land on the object header. The treeContext passed down already carries an ObjectRef for the object above. The symbol index can turn that into an object symbol via TryContextFreeObjectSymbol and then into the object via Object. That is enough to look the member up by name.

I'll add a small helper that returns an optional Link. It returns none unless the context is an ObjectRef, the node has a name, and the object resolves. Then it matches on the node label. For ProcedureNode it searches obj.Procedures. For TriggerNode it searches obj.Triggers. For FieldTrigger it walks each field's triggers and compares against "field.trigger", since the node name for a field trigger is probably built that way and I should confirm that against the graph producer. The comparison is case-insensitive because these names are case-insensitive in the language. A match is wrapped as a local declaration reference, which is a procedure reference on p.Node.Item1 or a trigger reference on the identifier. It then goes inside an ExternalReference on the object ref, and I take its Link. If anything is missing, the row falls back to findParentLink as before, so modules, objects and other generic nodes behave exactly as they do now.

I prefer this over stamping links onto the graph nodes upstream. The symbol index is already here, and the tree context already says which object a node belongs to. Resolving at view time keeps the graph layer free of symbol knowledge. On overloaded procedures, FirstOrDefault simply picks the first by name. That is acceptable for navigation but imprecise, and worth noting. A node under a module context, or under no context, gets no own link by design. The Linq import is needed for the searches. The doc comment on viewNode should describe the new rule.

Tests should cover four cases. A procedure node under an object gets a link to that procedure's declaration, including with different casing. A field trigger named field.trigger resolves to the right trigger. A name that does not match still yields the object's link. A generic node outside any object context keeps its parent's link.